The sales report screen (FrmSalesReport, opened from the Sales Report menu) does nothing when View is pressed. The grid stays empty, so users cannot see what was sold in a period. The screen should fill its grid for the chosen dates and checked branches, and the metal, group, product and other filters. It should give one line per item under its metal, with sales returns subtracted, a total per metal and a grand total. This should match what the salesman-wise and with-stock versions of the report show.

Today the View button on FrmSalesReport has no click handler, so nothing reaches the grid. Its later versions, FrmSalesReportSalesManWise and FrmSalesReportWithStock, already fill the same grid layout. I will write the handler in their style rather than invent a new layout. The columns are the ones the 80-column print reads: 4 is the item, 6 qty, 7 weight and 13 total. Staying on that layout keeps the print working. I will take each sale with RecIss I, and each return only when RecIss is R and BillType is SR, and subtract the returns. Returns must not add to the sums. A return that is not SR must not count at all.

The test needs rows that belong to it alone. I will use a unique number as branch and bill base and make its own item. It records two sales and one SR return of that item on one day. It opens the screen the way MnuSalesReport_Click does, with HeadOffice set so every branch is listed. Then it unchecks them all and checks only its own branch, written as "name`code", and leaves Stock unticked.

The test then pins the sums. There must be exactly one grid line for the item, with GOLD in column 1. Qty should be 2.0 (2 + 1 − 1). Weight should be 11.750 (10.5 + 4.25 − 3). Total should be 67000.00 (60000 + 25000 − 18000). The GRAND TOTAL line must show the same 67000.00, since only this branch is checked. The test should also restore HeadOffice and close the screen, so other tests start clean.